Copying objects into a new project can leave a copy without any layer: the copy's layer is always replaced by a name lookup, and a failed lookup yields null. Copies should land on the project's same-named layer if it has one, or keep their own layer, added to the project.

Right now the copy loop first adds the copy's layer to res.LayerList only if the list neither contains it nor finds its name. Then, whenever the copy has a layer, it sets copy.Layer to res.LayerList.Find(name). Whenever that second lookup comes back null, the copy silently loses its layer. That happens if the layer object is already in the list but not findable by its name, or if Add does not make it findable. UpdateAttributes in the GeoObject code has the same two-step pattern, so it needs the same fix.

I will look the name up once. If the project has a layer of that name, such as its own "0", the copy goes onto it. Otherwise the copy keeps its layer, and that layer is added to the list. The layer is never overwritten with a lookup result that could be null. This also drops the separate Contains check, since a same-named match already covers it. A test should copy an object on "0" into a fresh project and expect the project's own "0". It should also copy an object on a uniquely named layer and expect that layer to be kept and listed, never null.